The requirement J013-09 says that a spreadsheet report parameter of type Other must have its binding details before the report can be saved. The existing test for saved reports only covers the report ID, the version number and the parameter ordering in steps of ten. Nothing confirms that an unbound Other parameter is rejected when saving, so that rule could break without any test noticing. The test should cover it.

The test SpreadsheetReportGetsIdAndOrderedParameters already creates a report named "Monthly" with two parameters. It commits, then checks that ReportID is not empty, that the sort orders are 20 and 30, and that VersionNumber equals the product version. The J013-09 comment says nothing about parameter validation, so the rule that an Other-type parameter needs binding details is untested. I'm extending this test instead of writing a new one because it already has a saved report to attach to, and the requirement comment should describe both behaviours.

I'll keep the application from Queries.App() in a local variable so I can build a detail view for the report and show it with Queries.Show. The validation rule probably only fires once the view context exists. Then I'll add a parameter named "staff" with ParameterType Other, leave its binding unset, and expect CommitChanges to throw a DevExpress ValidationException. Matching on the "binding details" fragment of the message ties the test to this rule rather than any other validation failure. Whether the rule's actual wording contains that phrase still needs checking against the rule definition.